Re-linking the button-pressed callbacks with the same array that is already linked wipes that array's entries, so every button callback is lost. Pressing a button also throws if the array has an empty slot. Relinking should keep the callbacks, and empty slots should be skipped.

When new callbacks are linked, the method clears the old array, the one held in onActionsReceivedToLinkButtonPressed, and a comment notes that this also clears it for any caller still holding it. If the caller passes in the very array that is already stored (onActionsReceivedButtonPressed is the same reference), that loop nulls out the entries the caller just handed over. I'll skip the clearing when the two references are identical. Comparing by reference rather than by contents is the right check, because only the shared-instance case destroys data. Distinct arrays should still be cleared as before.

In the press handler, each entry's Method.Name is read before anything checks the entry for null. So a null slot, such as one left by clearing, throws. There is already a null check after the match, but it comes too late. I'll test for null inside the match condition so null slots are passed over. A test should relink the same array and then press a button whose name matches a callback. It should also put a null entry ahead of a matching callback and confirm that the callback still runs.